The player component and many other networked components (party object, beam statue, push block, friendly NPC, dungeon key, player movement, sound, combat, equipment, inventory, PvP, chests, triggers, teleporters, pathfinding) read and assign `Network_…` properties for their synced state, but those properties are not declared anywhere. The project therefore cannot build. Each synced field needs a declared property with the same name. Assigning it must mark the field dirty so it reaches clients and must run the hook that the field expects. Object references such as a player's party or map instance must still resolve on clients.

Today the Player class keeps its replicated state in private backing fields: `_nickname`, `_latency`, `_isHostPlayer`, `_isAfk`, `_steamID`, the game and player conditions, `_partyObject`, `_invitedByPlayer`, `_partyInviteStatus`, `_mapName`, `_playerMapInstance`, `_playerZoneType`, `_recalledSpawnPointTag`, `_isHurt` and `_inIFrame`. Its own methods and other classes refer to `Network_` versions of these names. BeamStatue, for example, assigns `Network_focusedTarget = null`, and PushBlock assigns `Network_pushDestinationPosition` and `Network_pushBuffer`. None of those members exist, so every one of those references fails to resolve. Writing straight to the backing fields would compile, but it would skip dirty-bit tracking and hooks, and clients would silently stop getting updates.

I'm adding a Weaver region at the end of each affected class. For Player, each synced field gets a property with a `Network_` name. Its getter returns the backing field, and its setter calls `GeneratedSyncVarSetter` with a dirty bit and an optional hook. The bits run in declaration order from 1UL to 32768UL, one power of two per field. I'll pass hooks where the class already has handlers: `OnPlayerAfkChange`, `OnGameConditionChange`, `OnPlayerConditionChange`, `OnPlayerMapInstanceChange`, `OnPlayerHurt` and `OnPlayerIFrame`. The other fields pass null.

The three fields that hold NetworkBehaviour references need different handling: `_partyObject`, `_invitedByPlayer` and `_playerMapInstance`. A plain setter would try to serialize a component reference directly. Instead, each gets a protected `NetworkBehaviourSyncVar` field. Its getter goes through `GetSyncVarNetworkBehaviour`, and its setter goes through `GeneratedSyncVarSetter_NetworkBehaviour`. That way a client can resolve the reference lazily, probably even when the target spawns after the player. PartyObjectBehavior, BeamStatue, PushBlock and FriendlyNPCBehavior need the same pattern for their `Player` references. The simpler components only need value setters. NetTrigger's bits skip 2 (it uses 1 and 4), which probably means a field in between is synced some other way. That needs a look before I copy the numbering.

The main risk is bit order. If the bit for a property doesn't match the order in which the fields are serialized, clients will apply values to the wrong fields. Hooks on null-hook fields also must not be wired by accident. A test should set `Network_isAfk` on the server and check that bit 8 is dirty and that `OnPlayerAfkChange` runs on a client. It should assign `Network_playerMapInstance` and check that the reference resolves on a client and that `OnPlayerMapInstanceChange` fires. Finally, it should confirm that assigning an unchanged value probably leaves the dirty mask clear.